The navigation compass only stops on the kill-compass event if the player reference is set again before each showing. When the arena exit is shown a second time without that, the kill event is ignored and the compass keeps running. Each showing should respond to the kill event.

Today `SetPlayerRef` subscribes `OnKillCompass` to `KILL_COMPASS`, and `StopShowing` unsubscribes it. The doc comment asks callers to always call `SetPlayerRef` before `ShowArenaExit` to keep the two balanced, and that rule is easy to break. If the player reference is set once and the exit is shown again, no listener is attached. If `SetPlayerRef` is called several times without a showing, listeners probably pile up. The subscription belongs to the showing, not to the player reference. So I'm moving `AddListener` into `ShowArenaExit`, next to the coroutines it controls, which pairs it with the removal in `StopShowing`. `SetPlayerRef` then only stores `mPlayerRef`, and the doc comment moves to `ShowArenaExit` and describes the new pairing.

One edge case remains: calling `ShowArenaExit` twice without `StopShowing` in between would add the listener twice. How the Messenger handles a duplicate still needs a look. A test should call `SetPlayerRef` once, then show and kill twice, and check that the compass stops both times.